Recycled announcement rows in the Android client can show stale text. When the announcement store has no record for a row's ID, the title and body keep whatever text an earlier binding left in the view holder. A missing announcement should instead show empty text, not another announcement's content.

The bind method checks that the view holder is an AnnouncementMessageHolder. It then looks up the announcement through Client.GetAnnouncementById(AnnouncementId) and writes MessageTitle and MessageBody only when the result is non-null. Holders get reused as rows scroll. So if the lookup returns null, the holder keeps the previous row's title and body, and the user sees the wrong announcement. The comment above the lookup even describes this behavior.

I plan to add an else branch that sets both MessageTitle.Text and MessageBody.Text to string.Empty, and to reword the comment to match. Hiding the row or binding some placeholder resource is an option, but that would change layout and need new strings. Clearing the text is the smallest fix. The confirmation-resource path for RequiresConfirmation stays as it is. A test should bind a holder with a real announcement, then rebind it with an ID the store doesn't have, and check that both fields are empty.